The scene builder scripts (Boot, Title, Home and the Home shop/gacha/mail part) all refer to the shared builder helper through a one-letter alias, B. Every line reads like B.Add<Text>(…) or B.Rect(B.Node(…)), which is cryptic for anyone opening these files for the first time and easy to confuse with a local variable. I'd like the helper referred to by a short, descriptive name that reads naturally at each call site, used the same way in every scene builder file. The built scenes must come out exactly the same.

Each scene builder file starts with a using directive that aliases the Build class as B, and then every object in the hierarchy is created through B.Add, B.Node or B.Rect. HomeScene alone makes dozens of these calls across its dialogs, the lure selector, missions, stories and small helpers like Part, MenuButton, Scroll, Gauge and Volume. The logic is fine. The trouble is legibility: a bare B says nothing about what it is, and in dense lines such as With<CurrentLureSd>(With<Animator>(B.Add<Image>(ranking, "LureSd"))) it reads like a stray variable.

The alias probably exists for a reason, so I can't simply drop it and write Build.Add. HomeScene, TitleScene and BootScene each declare a static method called Build(). Inside those classes the simple name Build most likely binds to the method group, not the helper class, so Build.Add would fail to compile. That is the likely reason for the alias in the first place, so I want to keep an alias and only give it a better name.

The code suggests other ways out, and I'm rejecting them. I could qualify every call as global::Build.Add, but that is noisier than B. I could rename the helper class or the scenes' Build() methods, but those are probably called from other code, so that widens a cosmetic change into an API change. Renaming the alias keeps the change inside these files. I'm choosing Make because it reads as a verb. Make.Add<Text>(parent, "Text") and Make.Rect(Make.Node(parent, name).transform) say what they do, and the name is still short enough that the long nested lines don't get much wider.

Using directives are per file. HomeScene is a partial class split over two files, the main scene and BuildCommerce. Each file carries its own alias, so both need the new name even though the compiler wouldn't force them to match. The Title and Boot builders get the same treatment so all scene builders read alike. Every reference in each file has to move. Once the old alias is gone, a leftover B. is a compile error rather than a silent problem, which is good, but I still want to sweep each file for it. I also need to check that nothing named Make already exists in scope in these classes: no member, no local and no other type. The name must resolve to the alias and not to something else. I should check whether other editor scripts use the same B alias and, if they do, consider them too.

Nothing else should change. No object names, component types, parenting order, signatures or persistent listeners are touched. Calls such as counter.OnNumOfStarsUpdated.AddPersistentListener(stars.OnPlayerProfUpdated) and the slider.onValueChanged wiring in Volume stay exactly as they are. The comment about the root being created after the canvas, so that everything under the canvas starts before HomeController opens the prologue, still holds, because creation order is unchanged.

For verification, the project has to compile with no remaining B references. More importantly, running each scene's Build() should produce the same hierarchy as before: the same GameObject names and nesting, the same components on each node, the same serialized references such as home.messageBox, tutorial.btnLure and slider.template, and the same persistent listener targets. A test that builds each scene and compares the hierarchy and listener counts against a known snapshot would pin down that this is a pure rename.